The journal formatter for object-change audits still takes its message type and event ids from the oddly named ObjectMessagetypes and audit_event_id. These sit apart from the rest of the journal definitions. It should use the journal's own message-type and message-id definitions, keeping the numeric ids exactly the same, so there is one place to look them up.

Today the method returns null unless messageType equals ObjectMessagetypes.ObjectChanged. If args is present, it fills extraInfo. When extraInfo[16] is a non-empty string (a named viewer), it sets extraInfo[5] through JournalFormatObjects.FormatId using the 1000100 reference-changed id. Otherwise (an unnamed viewer) it uses the 1000101 id. Both ids come from audit_event_id, a name whose origin is unclear and which does not match the Journal naming used elsewhere. The logic is fine; the problem is where the identifiers live.

I'll compare against JournalMessageType.ObjectChanged and take both ids from the JournalMessageID definitions, defining them there as 1000100 and 1000101. The first equals the existing DocumentBase, but I'll give it its own named constant rather than reuse DocumentBase, because the names carry meaning. JournalMessageType.ObjectChanged probably already exists there or comes along with this change; that still needs checking. Other references to the old types probably need the same update. A test should pin down three cases: a non-ObjectChanged type returns null, a named viewer gets id 1000100 in slot 5, and an empty or null slot 16 gets 1000101.